Several places in the C002 digital component code have two statements or a closing brace and a comment run together on one line. Examples are the VoSet constructor's closing brace and Reset, the "Ramp down" comment after a closing brace, and the LocalTime and Deglitcher field declarations in FaultMgmt. This makes the code hard to read and review, so each one should sit on its own line. Behaviour must not change.

In this file, three spots join text onto one line that belongs on separate lines. The VoSet constructor's closing brace is directly followed by the declaration of Reset. In the ramp logic, a closing brace is followed on the same line by the "// Ramp down" comment, and the else-if branch starts on the next line. In FaultMgmt, the LocalTime field and the line declaring the six Deglitcher fields (trk_, pgl_, pgh_, uvp_, ovp_, ok__) share a line. The compiler accepts all of this, but a reader can easily miss the Reset method or the Deglitcher fields, and the comment looks like it belongs to the block above it.

The fix is to insert a line break at each join and keep the indentation of the surrounding code. No token, condition or value changes, so the else-if chain and the field set stay exactly as they are. The same pattern turns up in GenericFunctions, PolSubCircuit and the component and switch code, so those get the same treatment. A formatter run over the whole project would do the job, but it would probably touch many unrelated lines, so I break only these joined lines. I need no new test beyond confirming that the build succeeds and existing simulations behave the same.